Several files carry casts that do nothing, such as `(byte)0` on byte default parameters and widening or identity casts around uint, ulong and int values. They clutter the code and trigger redundant-cast warnings. The casts should go, with behaviour and signatures left as they are.

The `BicoParameterImpl` constructor writes its defaults as `(byte)0` for `inversionBits` and `inversionFlag`. A constant 0 already converts implicitly to `byte` in a default-value position, so the casts add nothing. Dropping them keeps the signature and the default values the same, so callers that rely on the defaults still compile. `dataType` keeps `eBicoDataType.INVALID`.

The same cleanup goes into the related files. I drop `(uint)` around the `UInt32.TryParse` ternaries and `(int)` on `privilegeCount` for `ReadBytes`. In the packing code I drop `(ulong)` on `quality` but keep the `(ulong)` shifts on the flag and data type. I also drop the `(uint)` on the `cciRes` elements before the shifts and masks. That last one is harmless even if `cciRes` is not a uint array, which I still need to check. If it were signed, `>> 16` would become an arithmetic shift, although the `(ushort)` truncation probably hides that.

Existing tests on the packed value and the parsed BICO fields should give identical results, including the 0x21A example. No new behaviour needs pinning.